Several checks in the local diagnostics analyzer borrow named constants that mean something unrelated. The app audio underrun report threshold, the fallback jitter buffer length used when none is configured, and the cap on listed over-deadline lines all take their values from constants named for other things (capture overrun idle minutes, pump block span seconds, a native window length in seconds). If anyone tunes one of those constants, these unrelated thresholds shift silently. Each of these checks should keep its own documented value, independent of the other constants.

Right now the underrun finding fires when `under >= CaptureOverrunIdleInfoMin`. When the jitter buffer is unset or not positive, `jitterMs` falls back to `PumpLateMinBlockSpanSec`. The over-deadline evidence takes `NativeOverDeadlineWindowSec` lines and reports the remainder past that same count. The comments already state the intended numbers: underruns are reported from 10 upward, `maxObservedMs` is compared against 10, and the evidence lists at most 60 lines. So the values probably agree today. The trouble is the coupling. A minutes constant, a seconds constant and a window length are standing in for a count, a millisecond threshold and a line cap, and the units do not even match.

I could add a dedicated named constant for each of these. But each value is used in only one check, and the comments next to them already describe the meaning. The simplest fix is to write 10, 10 and 60 directly and reword the comments, so they state the number instead of pointing at a borrowed name. Around this code there is the same kind of cleanup going on: the startup grace and quiet-downgrade text now use their own constants, and the gate-silenced ratio and fresh status age use literals. This fits that pattern. I still need to check that the borrowed constants keep their other uses, and drop any that end up unused.

The edge cases are the boundaries. Underruns of 9 should produce no info finding, and 10 should. A null or zero `JitterBufferMs` should behave as 10 ms. With exactly 60 lines there should be no "他 N件" trailer, and with 61 it should say 1. Tests should pin those exact points. They should also confirm that changing the formerly borrowed constants no longer moves these thresholds.